The product properties view in the product settings window rebuilds its property groups whenever the selected-objects data changes, but it rebuilds from whatever the client holds at the moment the queued UI update runs, not from the data of the change that triggered it. When the client is disposed, its final notification carries no data, and the delayed update then reads a client that is already gone. The properties shown should always match the data each notification delivers, and closing the settings should not break the view model.

Right now the view model subscribes to _client.SelectedObjectsDataChanged with a handler that throws away both arguments and queues OnRaise on the UI dispatcher through dispatcherManager.InvokeAsync. OnRaise keeps the selected item, calls UpdatePropertiesGroups, restores the selection and reapplies the filter. UpdatePropertiesGroups passes _client.CurrentData to _productPropertiesSorter.GetSortedProductProperties. Because the update runs later on another thread, it reads the client's state at dispatch time. That state may already differ from the change that was raised. It is worse for the client's last event, which fires while the client is being disposed and carries no data. Reading CurrentData afterwards probably hits a disposed object, or at best stale contents.

The fix is to let the data travel with the event. The handler captures its data argument and hands it to OnRaise in the queued lambda. OnRaise takes a nullable SelectedObjectsDescriptionData and passes it on, and UpdatePropertiesGroups takes the data as a parameter and stops touching the client. The constructor's first build still has no event to read from, so it passes _client.CurrentData once, while the client is certainly alive. I prefer this to guarding OnRaise against a disposed client: the event already says what changed, and a guard would still leave the race between raising the event and running the update. I'll update the comment above the subscription to say why the event's data is used.

Null data from the final event has to work. I need to check that GetSortedProductProperties accepts null and gives an empty sequence, so the groups simply clear. A test should open a component's settings, check the families and properties shown, move a property and confirm the order in the model. It should also confirm that disposing the settings, with its data-less event, leaves the view model without errors.